Two occurrence event handlers in the render toolkit name a local variable "occurences", which is a misspelling of "occurrences". The wrong spelling makes the code harder to search and looks careless next to the correctly spelled types and API names around it, such as EUpdateSceneMode.AddOccurrences. Rename the variable to the correct spelling without changing any behaviour.

In the added-occurrence handler and in OnOccurrenceRemovedHandler, a single-item List<int> holding args.EntityId is built and passed to RenderTarget.UpdateScene, with EUpdateSceneMode.AddOccurrences or RemoveOccurrences. In both places the local is spelled "occurences", while the enum members and RemoveOccurrenceEventArgs spell the word correctly. That mismatch is the whole problem. Anyone grepping for "occurrence" misses these locals, and the typo stands out.

Each variable is local to its own method, so renaming it cannot affect callers, the UpdateScene call, or the deselect-before-remove order in the removal handler. I rename it to "occurrences" in both handlers and leave the rest alone, including the stray space before the semicolon in the first one. That keeps the change about spelling only. Other misspellings elsewhere in the project probably deserve a separate search, but they are outside this change. No new test is needed because behaviour is unchanged. It is enough that the code compiles and the existing scene-update paths still pass.